A unit formula in the project's object dictionary whose bracketed object reference is not exactly 8 characters (for example one digit short) freezes the program. This happens when that unit is chosen for a channel or when a trigger level is typed in it. Such a formula should be treated like any other unresolvable reference, so the program keeps responding.

The scale calculation loops while the formula still contains a '['. On each pass it finds the first '[' and the first ']'. It substitutes only when both exist and end_index minus start_index is exactly 9. Anything else replaces nothing, so start_index never becomes -1 and the loop spins forever on the UI thread. That covers a 7-character reference, a '[' with no ']', and a ']' that comes before the '['. When a reference of the right length cannot be looked up, the code already returns 1.0. So the consistent fix is to return 1.0 as soon as a '[' remains that does not form a valid 8-character reference.

I considered skipping past the odd bracket and carrying on. The leftover bracket would probably still break the later evaluation, and it would make the loop more complicated. I also updated the comment so it says that any other bracket counts as an unresolvable reference.

A test should load a dictionary whose formula has a 7-character reference. It should pick that unit for a channel, type a trigger level in it, and check that the UI thread still answers a BeginInvoke within a timeout.